The driver app's core cannot get the device's network connectivity state from the IoC container the way it already gets geolocation. Code that needs to know whether the device is online, or be told when that changes, has to reach into the plugin's static singleton directly. It should be able to take connectivity as an injected dependency instead.

The registration method in Driver.Core lazily registers singletons in Mvx for IHttpService, IGeocodingService and IGeolocator. IGeolocator is wired through a factory that returns CrossGeolocator.Current, so services can depend on the interface rather than the static. Nothing is registered for connectivity, so consumers would have to call the plugin's static accessor. That makes them awkward to test and inconsistent with how location is handled.

I'll follow the geolocator pattern. I'll register IConnectivity through a lazy factory that returns CrossConnectivity.Current, and add the Plugin.Connectivity usings. The lazy factory matters here. The nearby comment notes that something else already forces CrossGeolocator.Current at registration time. I don't want the connectivity plugin touched before a consumer actually asks for it.

A constructor-registered type is not an option, because the plugin only hands out its platform implementation through Current. The project probably needs the Plugin.Connectivity package referenced on each platform, and that still needs checking.

A test should resolve IConnectivity from Mvx and assert that it is the same instance as CrossConnectivity.Current. A second test should confirm that resolving it twice returns that same instance.